The notification settings test is flaky. After the page loads, the loaded values tick a checkbox, and that sends the settings back to the service once. Sometimes that echo arrives after the test has ticked EmailNotify and overwrites the user's change. The test should check the user's change reliably, without racing the load.

Right now the test waits until vm.AllowNotification and vm.HasMobileNotification are both true, then checks that EmailNotify is unchecked, then sets EmailNotify.IsChecked to true and waits for ola.AllowEmail. Applying the loaded values ticks a checkbox, and that sends the values back once. Nothing in the test waits for that echo. If the echo lands after the user's change, it can undo it, so whether the check passes depends on timing.

The fix I want is to let that pending save finish before the test acts. I'll run the headless host for a fixed second with RunUntil using a condition that never comes true, so the loop simply drains. That needs System for TimeSpan. I'd rather wait on an observable signal, as the charger-tags test now does with !tags.LocalIsBusy. That probably needs a busy flag on this view model, which still needs a look, so a short fixed drain is the simplest option. After the drain, the test still asserts that ola.AllowEmail becomes true.